Perspective state (saved window layouts) is stored under the user's data root folder, but the way that root is picked out of the user data directory types is changing. This code still uses the old root selector and has to follow. Saved perspectives must keep being written to and read from the same place. Otherwise users lose their existing layouts or end up with a second, empty folder.

The perspective code builds its folder in two places. One is the save path that makes the per-module folder. The other is GetPerspectiveDirectory, which lists perspectives, optionally for a single application. Both call GetUserDataDir(PPSDataType.USER_DATA_ROOT).Path and then append PERSPECTIVE_STATE_FOLDER_NAME, plus the module name when one applies. The user-data type enum is probably moving to a Default member for "directly in the root", like the new ImageCategory.Default ("Images directly in the Images folder"). The old member is likely going away, so both call sites switch to PPSDataType.Default. I'm not adding a local constant or helper here. The simplest fix is to use the enum member that callers are now meant to use, in both places, so save and lookup can't drift apart.

I still need to check that GetUserDataDir maps Default to the same physical directory USER_DATA_ROOT did. If it doesn't, existing layouts become orphaned. I also need to find any other callers of USER_DATA_ROOT across the project. A test should pin that the directory GetPerspectiveDirectory returns, with and without an application name, is the same folder the save path writes the perspective file into.